When this note fragment is torn down by any path other than the explicit back-to-contact-details navigation, such as the activity finishing or being destroyed, the music playback service binding leaks and playback can keep running with nothing controlling it. The fragment should always release its playback connection when it goes away. It should also stop playback when leaving for real, but let playback continue across a configuration change such as rotation.

Right now the fragment binds to the playback service with BindService on musicPlaybackIntent using Bind.None, and the controller arrives later in OnServiceConnected. The only place that unbinds and calls StopService is the go-back-to-contact-details handler. The teardown method already cancels noteLoadedTCS but never touches the service. So on any other exit, for example the activity finishing or the system destroying it, the service connection is leaked and playback that this note started keeps going. I can't just call UnbindService unconditionally in teardown, because the back-navigation handler has already unbound, and unbinding a connection that isn't registered throws.

So I'll keep a boolean recording whether a binding is held. I set it right after BindService, clear it where the handler unbinds, and check it in teardown. In teardown I unbind whenever the flag shows a binding is held. I only stop the service when Activity.IsChangingConfigurations is false, so that rotation doesn't cut off the audio and the recreated fragment can bind again. Tests should cover three cases: back navigation followed by teardown unbinds exactly once without throwing, a plain destroy stops playback, and a rotation keeps the service alive. I'll probably also check whether other exit paths unbind directly and need to clear the flag too.